In MissileGuidance, the field holding the time the missile started is named `del`. That name hides its purpose, and it reads like "delay", which is easy to confuse with the real ActivationDelay. It should be renamed to say it is a start timestamp, so the activation check reads clearly. Behaviour must not change.

Start() records Time.time into `del`. Update() then calls UpdatePhysics() only once Time.time is greater than del plus ActivationDelay. Until then, guidance and thrust stay off. The trouble is the name. `del` suggests a duration, yet the field holds a moment in time, and the class also has a real delay field, ActivationDelay. Anyone reading the comparison has to work out that it means "start time plus delay". Renaming the field to `startTime` makes the condition say what it does.

I only rename. I do not fold the delay in at Start by storing an activation time, because that would change what the field means and could change timing if ActivationDelay is edited while the game runs. The comparison stays strictly greater than. The field is private, so probably nothing outside the class uses it, though I'll confirm with a project search. There's no behaviour to test beyond a compile check. I'll make similar unclear-name fixes in the other scripts at the same time.